The symbol tests build their own modified copy of the example drawing. They also repeat, line by line, the logic that finds the example file and the logic that starts a host, opens a drawing and loads the plugin. That logic already lives in the band tests. I want one copy of it, so a fix to test setup only has to be made once.

Right now OpenWithAlignment walks up from the base directory until it finds 001_AeccCustomDraw/example/bands.json. It patches the Alignment's Entities and writes the result to a temp file. Then it creates a new AcadHost.Host, assigns it to host, opens the temp path and loads MyPlugin's assembly. BandTests already has an Example() that finds the same file and an Open() that creates the host, opens the example and loads the plugin. The only thing Open() can't do is open some other path. So I'll make Example() internal and give Open an optional drawing argument that falls back to Example() when it is null. The existing Open() callers keep their behaviour.

That leaves OpenWithAlignment doing only the JSON patching and the temp-file write, followed by a call to Open(path). One difference to check: Open assigns BandTests.host, not the host field this file has been using. Any symbol test that reads host afterwards needs a look so it doesn't end up with a stale or null reference. The existing symbol tests should still pass unchanged, and that shows the shared setup behaves the same.